When a SCADA master writes a setting that the application keeps on disk (a loop database value, a control INI item or a calibration entry), the change reaches the controller but the application is never told to store it. After a restart the setting is lost. The application needs to be notified of each such write, including which unit it belongs to, so it can save it.

The SCADA slaves belong to each clsB310Controller and register with the program's one clsSCADAPort. The library has no handle on the application's loop database, control INI or calibration file, so a SCADA write that changes one of those settings updates the unit and nothing more. I don't want the library writing those stores itself, because their layout belongs to the application. The cleanest hook is the port the application already holds. So clsSCADAPort will expose three public events: one for a database value (unit, loop, key, value, and a flush flag), one for a control INI item, and one for a calibration section/item. VB only lets the declaring class raise its events, so I'll add Friend On… methods that call RaiseEvent.

On the library side, the ScadaPort module gets small helpers that take the controller and forward Ctrl.ControllerNumber as the unit. If mSCADAPort is Nothing they do nothing, so a write with no port set up must not throw. The slave code that handles these writes still needs checking to make sure it calls the helpers. A test should subscribe to each event, perform a SCADA write, and check that the unit number, loop, key or item, value and flush flag arrive unchanged. It should also confirm the helpers are harmless when no port exists.